CanReadOnlyAccess fails whenever another program still has the file open, for example while it is being written or viewed elsewhere. After retrying it reports no access, even though we only need to read it. Reading should succeed while others hold the file open.

Right now CanReadOnlyAccess opens the file with FileAccess.Read and FileShare.None. It retries up to its count of 5, sleeping 1000 ms after each exception. FileShare.None makes the open fail while any other handle is open on the file. That includes another reader or a writer that allows sharing. So a file that is being logged to or is open in an editor looks inaccessible after about five seconds of retries. We only read from the returned stream, so demanding exclusive access is stricter than we need.

I will pass FileShare.ReadWrite so the open can coexist with handles that allow reading and writing. I am not using FileShare.Read, because it would still fail against writers. The retry loop stays as it is. It still matters when the other process opened the file with no sharing, because then our open still fails. I'll update the doc comment to match. The caller now has to accept that the contents may change while it reads.

A test should open the file for writing with FileShare.ReadWrite and check that CanReadOnlyAccess returns true with a usable stream. A second test should hold an exclusive FileShare.None handle and check that it still returns false after the retries.